When the numbering dialog reopens on a presentation that already has slide numbers, it should open on the update tab, with that tab enabled and usable. Today it does not. Users end up on the wrong page and cannot update or delete the existing numbers.

EnableRenumberTab sets TabControl1.SelectedTab to TabPageUpdate first. Only after that does it disable page 0 and enable page 1. The comment I'm adding says TabControl1_Selecting cancels a switch to a page that is not yet enabled, so the selection change is refused. The dialog then stays on the first tab, and by the end of the method that tab is disabled. I don't want to touch the Selecting handler. Its job is probably to keep users off disabled pages, and bypassing it here would weaken that. Simply doing things in the right order is enough: enable page 1, select it, and only then disable page 0.

One edge case is that disabling page 0 after the switch must not bounce the selection back. A test should set up numbers, reopen the dialog, and check in the Shown handler that SelectedTab is TabPageUpdate and that the tab is Enabled.